The user info screen builds its achievement rows and its match-log rows with two near-identical blocks of code that differ only in the prefab, the parent, the row height and the setter called. Any fix to row creation has to be made twice and can drift. I want one shared way of adding a row, with the rows looking and stacking exactly as they do now.

Today each loop loads a prefab from Resources by name ("ThanhTichItem" or "MatchLogItem") and instantiates it. It parents the row under listThanhTich or listMatchLog, places it at y = -50·i or -40·i, calls setThanhTich or setMatchLog, and adds its gameObject to thanhTichRows or matchLogRows. The prefab names match the component class names. So a helper generic over a Component type can load by typeof(T).Name, take the list, the parent and the row height, and return the typed item. Each caller then chains its own setter onto the result. I'm keeping the setter call outside the helper rather than passing a callback: the two setters have different signatures, and a delegate adds noise for no gain.

The helper doesn't see the loop index, so it takes the position from rows.Count. That equals i because both lists are cleared, and their old rows destroyed, just before each loop. The setters still get i directly. One small difference is that a row now joins its list before its setter runs. Nothing reads the list in between, so that should not matter. A missing prefab fails the same way it did before. A test should check that the row count matches the data and that rows sit at -50 and -40 steps. It should also check that opening the screen twice replaces the rows instead of stacking more below them.